Generated projection code sometimes refers to BCL types with a bare `System.` prefix instead of `global::System.`. Inside namespaces such as `Windows.Storage.FileProperties`, that name can resolve to some other `System` namespace or type, and the build breaks or binds wrongly. Every generated reference to `System` types should be fully qualified, so projections compile the same no matter what names are in scope.

In this interface, `RetrievePropertiesAsync` and the name/value overload of `SavePropertiesAsync` spell their collection types as `System.Collections.Generic.IDictionary`, `IEnumerable` and `KeyValuePair`. The return type and the other overload already use `global::Windows.Foundation...`. C# looks up a leading `System` identifier from the innermost namespace outward. Any `System` namespace or type reachable from `Windows.Storage.FileProperties` or its parents would therefore hide the real one. Bare `System.` also appears in the pickers' `FileTypeFilter` and `FileTypeChoices`, in `DataReader`'s `Span` and `Guid`, in event-source casts using `System.Object`, in `System.Threading.Volatile` and `Unsafe.As` calls, and in `using System...` directives. So the cause is probably the emitter paths that write projected BCL types and helper calls, not this one file.

I'll prefix `global::` at each emission site rather than add using aliases or rename things. That matches what the generator already does for `Windows` types and holds whatever user code is in scope. The `Overload` attributes still use a bare `Windows.Foundation.Metadata`, and I'll leave them as they are for now. A test should generate projections next to a user-defined `System` namespace inside a `Windows.*` namespace and confirm they compile. It should also scan the generated output for any remaining unqualified `System.` references.